Several car behaviours break in multiplayer. A homing missile can go after a different car on each client, because every client picks its own target. Players who join late see wrong frag counts. A car that tilts slightly the "negative" way is treated as flipped, and after a few seconds its roll is snapped back to level. The smoke and fire effects from earlier deaths are only hidden and left in the scene. Cars should behave the same on every client, and only real flips should count as stunts.

Today StartShoot sends StartShootRPC to everyone, and each receiver calls FindTargetForHomingMissile itself. Every client resolves the target from its own view of the scene, so the same shot can home on different cars. I'll move the search into StartShoot, which only the shooter runs, and pass the chosen id as an argument to StartShootRPC. Receivers then just hand that id to curentGun.StartShoot. Non-homing guns send -1, as they do now. A test should call StartShootRPC with a given view id and check that the gun's targetPhotonViewId equals it, not whatever the receiver would have picked.

CheckIsStunt compares the raw transform.eulerAngles.z with 70. Unity reports that angle in the range 0 to 360, so a small left roll such as 350 passes the check. timeInStunt then builds up, and after 5 seconds the car's roll is forced to zero for no reason. Mathf.DeltaAngle(0, z) maps the angle into the range -180 to 180, so only a roll beyond 70 either way counts. The player's rotation code has the same wraparound bug in its yaw comparisons and gets the same fix.

SetNewFragsVal sends to PhotonTargets.All, so a client that joins later never gets the current count. AllBuffered replays every buffered call to late joiners. Frag updates are rare, so the extra buffered messages should be cheap. For Fume and Fire, both the revive branch and Respawn only deactivate them. I expect they are instantiated again on each death, which would leave hidden copies behind, but I still need to check where they are created. Destroying them fixes that. Unity's null check treats a destroyed object as null, so the existing guards still work on later calls.